The pod-drop attack in the Cocoa boss fight refers to a minion kind that does not match the names the minion enum actually uses, so the mod probably does not build. Make it build again while keeping the pods' mix of ranged and close-range pups.

Inside the pod-impact callback, the code bails out if the helper context is gone, if the active realm has changed, or if SummonBodies already holds MaxPups. Otherwise it summons MinionKind.Ranged when idx % 3 == 2 and MinionKind.Fighter for every other pod, then fires EvPodOpen. Fighter looks like a stale name. Another realm has the same problem with MinionKind.Zombie, and that one is being switched to MinionKind.Melee. So Melee is probably the enum's close-range member, and Fighter and Zombie probably no longer exist on it. This looks like one of several build breaks being fixed together, next to the renamed named arguments and tuple element names elsewhere.

I will only swap Fighter for Melee. I will not add Fighter back to the enum as an alias, because that would keep two names for one minion. The one-in-three ranged pattern, the realm guard and the cap all stay as they are. I should still search the project for any other Fighter or Zombie references. The check is a clean build, and then in play two of every three pods should open into melee pups.